The drop rate calculator's rounding of an exact half drop is unchecked. A rate working out to, say, 42.5 drops per minute should be answered as 43, as nurses expect, and the help text should still show the unrounded 42.5. Hours plus minutes should be covered too.

The present test for the drop rate calculator uses 500 ml over 4 hours at 20 drops per ml. That gives 41.67, which rounds to 42 under any rounding rule, so the midpoint is never exercised. VB's default rounding sends halves to the even number, so a 42.5 result could come back as 42. I still need to look at how the calculator form rounds. If it relies on Math.Round's default or CInt, it should round midpoints away from zero.

To pin this down, I use 425 ml over 3 hours 20 minutes at 20, which is exactly 42.5 per minute. The test expects "43 drops per minute" in txtAnswer and "42.5" in TextBoxHelp. This also checks that TimeMinutes is added to the hours. For the error case, clearing only TimeHours would leave 20 minutes and probably still give a rate, so the test clears both fields before expecting "Error".